In the SAME request management panel, the patient filter stops applying after the list reloads, for example when the user picks another status or period. All requests show up again even though a patient name is still typed. After a reload, the list should still show only that patient's requests.

Today the reload runs in the background, and inside ExecutarInvoke it sets gridControlSolicitacoes.DataSource straight to the freshly loaded dados. The text in ipTextEditPaciente is only used when that field's value-changed handler fires. Setting the grid directly skips the filter, so the name stays in the box while the grid lists everyone. The simplest fix is to call OnTextEditValueChanged(ipTextEditPaciente, EventArgs.Empty) in place of the direct assignment. That sends every reload through the same path as typing, so the filtering logic stays in one place. I'm assuming that handler already falls back to the full list when the box is empty. I should confirm that, and confirm it reads the newly loaded data rather than a stale copy.

The test builds the control, types "Maria" (which matches nothing), and checks that the grid is empty. It then nulls DataSource and calls AtualizarDados. It waits for the asynchronous reload to repopulate the grid, then asserts the grid is still empty. Nulling the source first lets the wait tell the reload apart from the old value.